The dashboard shows every device a scan finds, and there is no way to get rid of one that doesn't belong, such as a neighbour's laptop. Devices also always appear under the name they report for themselves, which is often unhelpful. Users want to block a device so that it disappears from the list right away and stays gone on every later scan. They also want to give a device their own name, and to be able to go back to its original name. Both choices should survive restarting the dashboard.

Right now the data store keeps a dictionary of NodeViewModel keyed by DeviceUID. When a scan finishes, OnScanCompleted adds new devices, refreshes the ones it already knows and drops the ones it no longer finds. Everything the controller reports goes into that dictionary. A tile's name comes from NodeViewModel.DisplayName, and that always reads Device.MiniDashDevice.Name when there is a device. Nothing in the store remembers anything about a device once the store is gone.

I want two user choices kept against the DeviceUID: a set of blocked UIDs and a map from UID to a chosen name. Both have to outlive the process, so I'm storing them in the user's settings. Settings.Default gives me per-user persistence without adding a file format of my own. I'll store each as a single string with one entry per line. Names are written as uid=name, and I split on the first '=' so a name that contains '=' still survives. A device UID holding '=' or a name holding a newline would break this. The UIDs are probably GUID-like and tile names are single-line, but the UI that collects the name still needs a look to confirm it rejects newlines. The two settings, BlockedDevices and DeviceNames, must be added to the settings definition as strings defaulting to empty, because the constructor splits them right away. I'm assuming an empty default rather than null, and that needs checking.

Blocking filters the found list at the top of OnScanCompleted. A blocked device then never enters the dictionary, and the existing "no longer found" logic drops it naturally. It also has to disappear at once, not only on the next scan. So BlockDevice marks the view model unavailable, removes it from the dictionary and raises DeviceListChangedEvent with only a removed entry. That only happens when the device was actually present. If it wasn't there, I still record the block so that future scans skip it. There is no unblock yet, and that's fine for now.

For renaming, I prefer a CustomName on NodeViewModel over rewriting the library's Device.Name. The library object is shared and is refreshed by scans, and the original name must stay available so the user can reset to it. DisplayName becomes CustomName falling back to the device's own name. Passing null to RenameDevice removes the entry and restores the original. The store also has to apply a saved name when it creates a view model during a scan. There is an edge case: a known device whose MiniDashDevice changes gets a new NodeViewModel. That path sets CustomName from the map too, so the name is kept. RenameDevice updates the live view model and calls Refresh so the tile redraws. GetDeviceName is public so other views can show the chosen name.

OnScanCompleted becomes internal so tests can feed it a scan directly. The callers that block and rename are probably in the tile context menu, and that code needs updating in other files. I expect the interface IDataStore has to gain these members as well.

The tests should build a store over a real controller and feed it devices. For blocking, they should check that the removal event names only the blocked UID and that it's gone immediately. They should also check that a rescan leaves it out and that a freshly created store, reading the saved settings, leaves it out too. For renaming, they should check that DisplayName shows the new name and that a new store applies it to a rescanned device. Resetting to null should bring back the reported name and clear the saved entry. Using fresh GUIDs per test keeps the persisted settings from leaking between tests.